When a cashier enters 0 as a sale line quantity, the POS shows the generic "A system error occurred." dialog. It should instead show a clear, user-facing message asking for a valid quantity, so staff understand the input was rejected rather than that something crashed.

Right now SetSaleLineQuantity rejects a zero quantity by throwing ArgumentOutOfRangeException. The guard itself is correct. The line keeps its quantity, and the UI test confirms "Qty: 5" stays on screen. But the UI layer apparently treats any unrecognised exception as a system error, so the cashier sees "A system error occurred." The fix is to throw the domain's UIException with UIErrorMsgCode.InvalidQuantity. That exception is probably already mapped to localized messages, so the dialog would read "Please enter a valid quantity." I'd rather raise the right exception at the source than catch ArgumentOutOfRangeException in the view and translate it, because other callers also get the proper code that way.

The transaction file needs a using for the Pos.DTO namespace. The domain unit test should assert that a UIException is thrown and that its ErrorMsgCode is InvalidQuantity. The job test should check the new dialog text and that the quantity is unchanged.